When a second conversion request reaches the configuration server while another conversion is still running, it correctly gets the "server is busy" message. However, before it is turned away, it has already overwritten shared state such as the offline directory, model type, node counter and process ID. This corrupts the conversion in progress. A rejected caller should leave the running conversion untouched.

Right now the method starts by assigning m_OffDir and m_ModelType from the arguments. Further down it zeroes AOLCxsNode.m_NumberOfNodesCreated and m_Cxs_PID. Only after all that does it check m_CxsInUse, outside the simulator, and jump to Err with ConfigurationServerIsBusyPleaseTryAgainLater. So a caller that is going to be rejected has already reset static and member state that the active conversion relies on. The fix is to move the whole simulator-guarded block, both the busy check and the setting of m_CxsInUse, to the very top of the try. Nothing shared is touched before it. I keep the order of check-then-set so the existing intent still holds: the second caller does not share m_CxsCase.

I don't want to just snapshot and restore the fields on rejection. Moving the check is simpler and never exposes a half-reset state. This is still a plain flag and not a lock, so truly simultaneous callers can both pass the check. I'm not addressing that here. Simulator runs skip the check entirely, as before. I should look at what the Err path does, to make sure it doesn't clear m_CxsInUse or other state for the rejected caller. A test should start one conversion and then call again while it is in use. It should assert that the busy message is returned and that m_OffDir, m_ModelType, the node counter and m_Cxs_PID are unchanged.